The circular profile curve properties (Ellipticity, Circularity, HangoverX and HangoverY) throw a NullReferenceException whenever no curve is assigned. This happens for reads and for writes. It breaks anything that reads them before a curve exists, such as a property grid showing the "Circular Profile Curve" category. Without a curve, these properties should read as 0.0. Writing to them should change nothing and raise no change event. When a curve is present, the [0,1] clamping and the change notification should keep working as they do now.

Each of the four properties forwards to the assigned curve. Ellipticity and Circularity forward to the same-named members of CircularProfileCurve, and HangoverX and HangoverY forward to its ExcentricX and ExcentricY. Each getter reads through the CircularProfileCurve property. Each setter first clamps the incoming value to [0,1], then compares it against m_CircularProfileCurve directly, and only when it differs does it store the value and invoke OnCircularProfileCurveChanged. None of this allows the curve to be null. Any UI or serializer that enumerates these properties while the curve is unset crashes, and that happens in the getter or in the comparison inside the setter.

I want the smallest guard that keeps the existing semantics. In the getters I use a null-conditional read with a fallback of 0.0. That is the lower end of the clamp range, so it is a reasonable neutral value to display. In the setters I add a null check ahead of the comparison, so with no curve the assignment is a silent no-op and the event is not raised. I considered creating a default curve on demand instead. That would change ownership and probably fire events unexpectedly, so I prefer the plain guard. The getters go through the CircularProfileCurve property while the setters use the m_CircularProfileCurve field. I keep that split as it is, and I assume the property simply returns the field, though the accessor is worth a glance.

There is an edge case in the order of operations. The clamp still runs before the null check, but with a null curve its result is discarded, which is harmless. Values written while no curve is assigned are lost and are not applied once a curve is later assigned. I should confirm that no caller expects otherwise. Other members that touch m_CircularProfileCurve directly probably need the same look.

Tests should cover four things. With a null curve, all four getters return 0.0. Setting any of them neither throws nor raises OnCircularProfileCurveChanged. With a curve assigned, setting 1.5 stores 1.0 and raises the event once. Setting the value the curve already holds raises nothing.